In the strength training input handling, the spawned text object that shows the Perfect, Good or Bad rating is held in a local called textGO. The name points to a GameObject, but the value is the instantiated prefab component, and its Color and Text are set directly. That misleads anyone reading the rating logic. The local should get a name that says what it really holds, with no change in behaviour. This matches a wider cleanup of vague local names elsewhere in the UI code, such as bi and newValue.

When the handler has taken fewer than two inputs, it instantiates moveTextPrefab and parents it to lineTransform without keeping world position. It sets its RectTransform anchor X to HandlePosition. It then picks the colour, localized string and result from the symmetric ranges: perfect for 0.2–0.3 and 0.7–0.8, good for 0.1–0.4 and 0.6–0.9, otherwise bad. The local holding the instance is textGO. The "GO" suffix suggests a GameObject, yet the code assigns .Color and .Text on it directly. So it is the prefab's own component type, and it only reaches transform and GetComponent through that component.

I'm renaming it to moveText. This follows moveTextPrefab and says what the object is. I considered changing the code to handle a GameObject and fetch components instead, but that would add work and change types for no gain. A pure rename keeps the calls and the branch order exactly as they are. The same cleanup is happening alongside in the story fight tree (bi becomes opponentDisplay) and the running scene (newValue becomes trackPosition or tapsThisSecond), so the naming style stays consistent.

The local is scoped inside the processedInputCount block, so every use sits in this one method. No field, serialized reference or other file refers to it, and nothing else needs to change. There is no new behaviour for a test to pin down. At most, the existing checks should still hold: 0.25 gives perfect, 0.35 good and 0.5 bad, and the third input gets no text.